When a realm entry is rebuilt, the old image object and its label get destroyed, but its texture is left behind. Rebuilding realm images, for example when a different RealmDef shows up under the same Id, should not leak textures. Memory should stay flat over repeated rebuilds.

The cache lookup returns an Entry only when the stored RealmDef is the same object as the one passed in. A different object under the same Id rebuilds the entry. Before building the new one, the code destroys the stale `e.Img.gameObject`, and that takes the parented label with it. The Entry also holds a `Tex`, and a texture is an asset, not part of the GameObject hierarchy. Destroying the GameObject does not free it, so every rebuild probably leaks one texture. The fix is to also call `Object.Destroy(e.Tex)` when it is non-null. I will guard it the same way as the image, with a null entry check and Unity's implicit bool check. I also want the comment to note that the texture is destroyed on its own.

I should check whether `Tex` is ever shared or handed out elsewhere, for instance to another RawImage or cache, before destroying it here. If it is, destroying it would break the other user. I also need to check whether it could be null because the Entry was half-built. A test should rebuild the same Id with a new RealmDef and assert that the old texture is destroyed while the new entry gets a fresh, valid one. A cache hit with the same RealmDef object must leave everything intact.